The card delivery address form cannot be prefilled from a ZIP code lookup. The ZIP code details model only exposes city and state for reading. It has no street lines or ZIP text, so a looked-up address cannot be handed to that form or edited there.

Today the ZIP code details model in the Payees namespace carries City, StateCode and StateName. State is a read-only alias of StateCode, and CountyName returns City. That is enough to display a lookup, but the card delivery address flow needs the state to be writable and also needs street lines and the ZIP as text. The related delivery-address shape has Street1, Street2, City, State and ZipCode, and the profile Address is also gaining form-facing members. So I'm adding matching members here so binding or mapping code can fill and edit them.

I'll make State a read/write pass-through to StateCode rather than a separate field, so the two can never disagree. Street1, Street2 and Zip become plain properties marked JsonIgnore. The service payload shape stays unchanged, and these values live only on the client side. Whatever fills the form still needs a look to use these members. A test should check that setting State updates StateCode, and that the new members stay out of the serialized JSON.